The performance tester offers no single call that runs an alignment-only test or a blending-only test on a synthetic tile set. Callers need to start either measurement on its own, in the background, so alignment and blending performance can be benchmarked separately.

This class already has the building blocks: ThrowIfRunning, InitProps, PrepareTileSet, PrepareAligner and PrepareBlender, the runner setup methods, DoFakeAlignment, and an abort flag with Abort(). What it lacks is an entry point that chains them into one run. I'm adding TestAlignment and TestBlending. TestAlignment builds the tile set from TestParams, prepares the aligner and its runner, and starts AlignerRunner asynchronously. TestBlending needs the tiles placed before it can blend. Running a real alignment pass first would mix alignment cost into the blending numbers, so I place the tiles with DoFakeAlignment and then blend to the given file and output type on BlenderRunner.

Both methods clear abort first. Otherwise a leftover abort from an earlier run would stop the new run right away. They also call ThrowIfRunning before InitProps and the tile-set setup, so a second start throws instead of trampling a live run. A test should check three things: a second call while one is active throws; a run started after Abort() actually proceeds; and blending produces output without the aligner ever running.